The rules analyzer's check for taking the address of a local (rule M0340b) looks up the local's entry in the enclosing POU's local symbol table. It types that entry with the wrong element type, so it does not line up with what the table actually holds. The lookup should use the local-symbol entry type so the analyzer builds and the check runs correctly.

When an argument names a symbol, the analyzer checks that lastPOUName is set, that globalSymbolTable has that POU, and that its localSymbols contain argSymbolName. It then reads the entry into a variable typed as POUTableElement and uses its symbol node as the declaration for the M0340b check. But localSymbols holds per-symbol entries. A POU-level element type is probably the wrong static type for the values of that dictionary, which is likely tied to a type change elsewhere. The code only reads .symbol from the entry, so SymbolTableElement is the type to declare.

I'd rather declare the variable with the element type than cast or use var. That keeps the intent clear, and code after it only needs .symbol. I still need to check other places that read localSymbols and may carry the same wrong type. A test should pin down that M0340b still fires for a local whose declaration class it targets, and stays quiet when the POU or the local is missing from the table.